The generated interop wrappers, such as the VariableChunk property accessors and constructor, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke's exception parameter is an output, so these call sites do not match its signature and the wrappers fail to build. Every wrapper that calls il2cpp_runtime_invoke should compile against that signature again. Native exceptions should still be rethrown through Il2CppException.RaiseExceptionIfNecessary exactly as they are now, with no other change in behaviour. The same fix is needed across all affected wrapper files, not only this one.

Every wrapper in VariableChunk follows one shape. The ChunkIdToDlcElementIdentifiers getter and setter, and the parameterless constructor, each declare an IntPtr named intPtr initialised to default. Each then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, the instance from Il2CppObjectBaseToPtrNotNull, and an argument array. The getter and constructor pass a null array. The setter passes the address of value2. Each call hands over intPtr by ref and then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The getter also goes on to turn the returned pointer into a Dictionary.

The exception parameter of il2cpp_runtime_invoke is an out parameter, and passing it by ref does not match that. Because the runtime fills the slot and never reads it, out is the right modifier.

I could change the binding's declaration to ref so the call sites stay untouched. I'm not doing that. The other wrappers in this batch, including AlembicTrack, AlembicShotPlayable, CameraShakeLib, the DraraRel.IO IOResult class, the Vuplex.WebView type and AutomatronVideoCapture, are all moving to out as well. Keeping the caller side in line with the binding is the smaller and more consistent fix. So at each call site I change only ref intPtr to out intPtr. The arguments stay as they are, including the null array in the getter and constructor and the &value2 pointer in the setter.

The default(IntPtr) initialisation becomes redundant with out, but it is harmless, so I'll leave it to keep the edit minimal. The separate IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call before the invoke in the getter is unchanged. Exception handling is also unchanged: RaiseExceptionIfNecessary still receives whatever the runtime wrote. This only works if the runtime always writes the slot, even when nothing is thrown, and I should confirm that.

Other generated files that still pass this argument by ref need the same one-word change. I should search the project for remaining ref uses at il2cpp_runtime_invoke calls.

For tests, a clean build is the main check. Beyond that, calling the getter, the setter and the constructor on a live instance should behave as before. A native method that throws should still surface as a managed exception, which shows the out slot is still being read correctly.